Key handling is inconsistent across the engine. Different processors and game parts refer to the same keys by different member names of MessageTypes. Some use DECIDE or MOVE_UP, others use OK or Up. I want one consistent set of key-down and key-up names everywhere, so that input dispatch can be read, kept up and tested as a whole.

This processor's switch treats CANCEL, DECIDE and the four MOVE_* members as keys it handles, and sets result to true for them. Other parts of the code, like the field part, use OK, Cancel and Up for the same keys and Default for no key, alongside UpKeyUp and LeftKeyUp. The enum is being reshaped into paired KeyDown and KeyUp members such as EnterKeyDown, CancelKeyDown, TopKeyDown and the rest. Once that happens, the old names no longer describe the messages. A single scheme is better than aliases, because aliases would leave two names per key and keep the confusion. The mapping here is one-to-one: DECIDE becomes EnterKeyDown, MOVE_UP becomes TopKeyDown, and so on. The accepted set of keys stays the same.

Every switch that uses these names has to move together. That includes the selection processor, the title part, where GamePartTypes.FIELD_2D becomes Field2D, and the field part. Any file I miss will not compile. An end-to-end test should drive GameController with SendEvent. It should check that Enter on the title reaches Field2DPart and that Down then Enter talks to an event.